On Mono, closing an edit form that the user never touched still pops up the "unsaved changes, save?" prompt. This happens in the customs change bill and in the system-settings editors. Closing an unchanged form should not ask anything. The prompt should appear only when something was really added, deleted or edited.

The close handlers call EndCurrentEdit and then ask DataSet.HasChanges() whether to prompt. On Mono, ending the edit writes every bound box's value back into its row. It writes the same value, or "" where the column was null. The row then reports Modified even though nothing differs, so HasChanges is true and the user is asked on every close. The file already has IsDataChanged, which compares the original version of a column to the current one by their string forms. Under that comparison null and "" are both empty and so count as equal.

I'll add a set-level check. A row counts if it is Added or Deleted. A Modified row counts only if some column passes IsDataChanged. Deleted rows must be tested by state first, because their current values can't be read. The three close handlers then switch from HasChanges to this check. Tests should close a freshly saved or untouched form, including FrmAppChangeBill, and find that nothing was asked.